In the main window, list commands are plain buttons. Pressing one runs the command with no value and none of the attributes its ribbon item normally supplies. So "add page with layout" cannot run from the window at all, and the exhaustive window test has to skip it. A layout cell also cannot be chosen by clicking it in the preview, which leaves the cell and row styling commands nothing to act on. I want a drop-down for each list command, with its configured items and attributes, and a layout gallery that shows each preset's thumbnail. Clicking a cell in the preview should select it. Running every command should also not fail on machines without a default browser.

The window's ribbon makes a Button for every command name. Its click calls Run with the name and nothing else. For a ListBase command that is useless, because it never gets a SelectedValue. AddPageWithLayout also needs an AddCommand attribute, which the ribbon item configuration gives it and the window does not, so the window-wide test excludes it. The current LayoutCommandTests avoid the window. They build the command directly, set Attributes["AddCommand"] by hand and call Execute. The cell tests rely on a fixture that already has the second cell selected. Neither shows that a user can actually reach these commands.

I want the host to give list commands a ComboBox of their items. Choosing an item, or pressing Enter on typed text, runs the command with that value. Typed text that matches an item's caption maps to that item's value. Attributes and items should be read from the same ribbon command data the real ribbon uses, not hard-coded in tests. When the command is a LayoutBase, the combo is owner-drawn and shows a small thumbnail of the preset grid. I expose the thumbnail drawing statically so it can be tested without rendering a combo.

For selection, the preview's Browser raises SelectionChanged. From the selected node I walk up to the nearest div with class "layout-cell". The generated page marks rows and cells with "layout-row" and "layout-cell" in layout order. So I collect the marked divs in document order and map the index to the layout items flattened depth-first, each item followed by its children. Then I make that item active. Putting ids into the HTML would be more explicit, but it would mean changing the generator. Ordinal matching fits the markup as it is now.

The edge cases are these:
- A click outside any cell does nothing.
- With nothing open, the front page (the first page) is used.
- Content without a Layout is ignored.
- An unmatched node gives index -1, and ElementAtOrDefault turns that into a null active layout item.

Running every command from the window reaches Browsers.Default, whose Process.Start can throw Win32Exception when the system has no default browser. I catch that and put the message on the main form's status bar. Once the window has combos as well as buttons, the Save test's Cast<Button> would throw, so it becomes OfType<Button>. The exclusion of AddPageWithLayout and its comment also go away.

The tests should drive the window itself. One test picks AddPageWithLayout with a two-cell table and selects the second layout-cell div in the preview. It then picks cell background colour, border weight and row spacing, and asserts the results on the last page's row and cell. It also checks that the first cell stays unshaded and that the cell's spacing is not enabled. Running Document.Create afterwards must leave ActiveLayoutItem null. Another test finds the "Two shaded columns" item in the tab's first combo and picks its value. It asserts that the new page has two cells, the second shaded #dde8f5, and that the page is the active item. A thumbnail test draws "Top row, two columns" at 100 by 100. It expects black divider pixels at (25, 50) and (50, 75) and a non-black pixel at (50, 25), inside the undivided top row.